In Trips there are three problems. First, pulling to refresh the flight screen when the server has no flights leaves the "(refreshing...)" indicator spinning forever. Second, a passenger with no PNR breaks the flight group header's PNR list. Third, after saving a new passenger, the Passenger Details list does not show that passenger until you leave and come back. Each of these should behave correctly so the screens reflect the real state.

The flight view model's early-return path for "no flights" sets NoFlightVisible, hides the loading dialog and clears IsBusy. It never clears IsRefreshing, so a pull to refresh that lands on an empty result never stops spinning. I'll clear IsRefreshing alongside IsBusy on that path. The test extends the existing "No flight found" scenario: it runs "refresh" and asserts the screen no longer contains "(refreshing...)".

In the flight grouping model, the pnrNumbers builder skips a passenger only if its pnrno is already in the comma-joined string. A null pnrno is never found there, nor is an empty one once a PNR is in the string, so it gets appended. That most likely produces a stray separator in the header. I'll skip empty PNRs outright, but the passenger still belongs to the group. The test adds a KLM passenger "F" with no PNR ahead of "B". It pins that groups[1] lists F then B and that its header reads just "P2".

For passengers, saving awaits the four save calls, then pops back. The list page's view model has nothing telling it to reload, so the new entry only appeared after navigating away and returning. The existing test papered over this with "back", "tap Start". I'll have the save path call LoadBookingClients on NavigationService.PreviousPageViewModel when it is a PassengerDetailsViewModel, before OnBack. That way the list updates even if save showed an error. The test should assert "- Mrs Jane Doe" on the screen right after "tap Save", with no detour.